The system screen cannot show what a PLVC control device has read. It lists computer, user and program facts and the running workers, but not the device's data log. It should show each datum read, with its value, under its parameter group. Users should be able to narrow this to chosen parameter names or see everything.

The device class keeps its read values in DeviceData and offers timeouts per parameter, but it exposes nothing the system screen can consume. That screen builds its entries through BaseSystem.Describe. Describe takes tuples of block, name and value and returns one dictionary per item, keyed by offset. The straightforward move is to map each datum to (ParamGroup, ParamName, Value) and hand the sequence to Describe. Building the dictionaries by hand would duplicate the field names and key scheme. I take a ControlDeviceMemoryType argument even though DATALOG is its only value today, so other memories can join later without a signature change. For now the argument is ignored.

A null paramNames means all data. I snapshot DeviceData with ToList before filtering, because the worker thread may update it meanwhile. A name that matches no datum is simply skipped. Since offsets are assigned after filtering, keys are always "0".."n-1". A test should check the null case, a filtered case with contiguous keys and correct block, name and value fields, and an empty result for unknown names.